Several UI test classes each carry their own private helper for clicking an element on the HTML screen by id. Some of these helpers pump the message loop afterwards for a fixed number of milliseconds and some do not. The copies drift and are easy to get subtly wrong. We want one shared way to click an element by id on a test screen, with an optional pump time after the click, so that every test class uses the same behaviour. Existing test outcomes must not change.

Each test class currently defines its own static Click(CScreen, string). The helpers look alike but differ in what happens after the click. In this class, Click calls InvokeMember("click") on the element found by GetElementById and then runs CScreen.Pump(() => false, 200), so every click waits 200 ms for whatever the click sets off, such as print dialogs, the btShowKupaRpt event or the file written by btPrint2. The Deposit_Create and InvoiceJoinReciepts tests click without pumping at all. Another class pumps 100 ms and reuses its Click from Pick and from its update helper. Having three versions of the same idea invites divergence.

I plan to move the click onto CScreen as an instance method, Click(string sId, int iPumpMs = 0). It invokes the click and pumps only when iPumpMs is greater than 0. I considered a single fixed pump for everyone, but the files already depend on different waits: 200 here, 100 elsewhere, none in the synchronous checkbox tests. Forcing one value would slow the quick tests or weaken the slow ones. With a default of 0, the call sites that never pumped keep their current behaviour. Those that did pump pass their old number explicitly. Putting the method on the instance also fits how the existing helpers already use s.Doc.

Every call site in this file becomes s.Click(id, 200), which keeps the 200 ms wait in every place, including the clicks that come right after CScreen.Answer. The other classes lose their private Click and call s.Click(id) or s.Click(id, 100) to match what they did before. The Text helper in this file stays as it is. Other test files may carry the same private helper, so they still need a look, and each one should keep its own pump duration.

The tests themselves serve as the check. If these tests and the Deposit_Create, InvoiceJoinReciepts and grid tests all keep passing with the same assertions (sums after checkbox clicks, DialogResult after btPrint or btClose, the raised event strings, row counts in the database), then the shared method does the same job as each old helper. The one edge to watch is a call site that used to pump and is now converted without a duration, because it would stop waiting.